The field that holds the WooCommerce store's base address is named `_digicertHostTest`, as if it were a DigiCert test endpoint. Anyone reading the order and product services can easily take it for a sandbox DigiCert host and mix it up with `_digicertHost`. The field should be named for what it really is, in both services, with no change in behaviour.

In the order service, the constructor fills `_digicertHostTest` from `configuration["SslMain"]`. Its only visible use is building the POST to `/wp-json/wc/v3/orders`, which is sent with `_woocommerceHeader`. The product repository uses the same field, from the same key, to build the WooCommerce products and variations GET URLs. So the value is the WooCommerce site root, not any DigiCert host. The name probably dates from an earlier setup and now misleads, because it sits right next to `_digicertHost` and `_digiHeader`. I'm renaming it to `_woocommerceHost` so it pairs with `_woocommerceHeader`.

I'm not renaming the configuration key `SslMain`. That would force changes to settings files and deployments, and the goal here is readability only. The field stays readonly and is still assigned once in the constructor. The same rename has to happen in the product repository so the two services stay consistent. I still need to search the rest of the solution for any other `_digicertHostTest` references. Because the behaviour doesn't change, a useful test just confirms that order posting and product fetching still build their URLs from the `SslMain` value, with the same paths as before.